The cell's saved-material accessors are named as though they only apply to a "center piece". In fact they hold whatever material the cell's renderer had before highlighting. The names should describe what is actually stored, so readers of the highlight and restore logic aren't misled.

CellInfo keeps last_center_piece_material_ with getLastCenterPieceMaterial and setLastCenterPieceMaterial. The setter skips hex_highlight_material, so the field always holds the material to restore after unhighlighting. MouseManager calls the setter with the cell's own Renderer material before swapping in the highlight. On unhighlight, it restores the stored value only if the renderer still shows the highlight. Nothing here is tied to a center piece, so the name points readers at the wrong object. I'll rename the field to last_material_ and the accessors to getLastMaterial and setLastMaterial, with no change in behaviour.

A pure rename is enough. I don't need a new abstraction or a changed guard, because the logic is correct. MouseManager's two call sites must switch to the new names, and I still need to search the project for any other callers of the old names. A test only needs to pin down the unchanged behaviour. Highlighting and then unhighlighting should restore the original material. Passing the highlight material to the setter should leave the stored value unchanged.